Many controller actions follow the same verbose pattern. They assign the result of a service call or a model conversion to a local variable such as `response`, `orderModel`, `model` or `cpf`, and then return that variable on the next line. The temporary adds nothing: it is not inspected, logged or reused. It only adds noise across the orders, typed orders, certificates and templates controllers. I'd like these actions to return the call's result directly. Every endpoint's behaviour, response types, permission checks and ordering must stay exactly as they are. This is a readability cleanup only.

Right now an action like `OrdersController.List` awaits `businessService.GetOrdersAsync(searchParams)` into `response` and returns `response`. `Create`, `UpdateOrder`-style actions and the unlock action call `modelConverter.ToModel(order)` or `ToModel2(order)` into `orderModel` and return it. `GetGrantUserCpf` does the same with `cpf`. The templates controller does the same with `templates`, `model` and the typed `bool canDelete`. The certificates controller does it with `response` and `model`, and `TypedOrdersController<TParameters>` does it with `ToModel2(order, getTypedParameters(order))`. In none of these cases is the variable touched between assignment and return, so it is pure ceremony.

The fix is to fold each pair into a single `return`. For awaited calls that means `return await ...`. I considered dropping the `await` and returning the task directly, but most of these methods contain earlier awaits (permission checks, lookups). Keeping `async`/`await` everywhere also keeps exception behaviour and stack traces unchanged, so I'm keeping `return await`. Where the last step is synchronous, such as the model converter calls, it simply becomes `return modelConverter.ToModel(...)`.

The main thing to watch is ordering. In the single-order GETs, the existing comment says the `auth.RequirePermissionAsync` check runs before the order is converted, so an unauthorized caller gets nothing back. That statement stays before the `return`, so the conversion still happens only after the check passes. The same applies to the templates `can-delete` action: the permission check still precedes `GetCanDeleteTemplateAsync`. In the update paths (for example the typed controller's `UpdateOrderAsync` with `whatIf`, and `UnlockOrderAsync`), the service call that mutates or reassigns `order` stays as its own statement. Only the final conversion is inlined. Return types are identical, because the expressions already produced exactly the declared type. The explicit `bool` typing on `canDelete` goes away, but `GetCanDeleteTemplateAsync` already returns what the method returns. The odd `updatdTemplate` spelling is a separate local that is still used, so I'm leaving that name alone to keep this change focused.

Beyond the files I've touched, the same pattern probably exists in other controllers, and I'd sweep the rest of the controllers for the same shape so the style is consistent. I must not touch cases where the variable is logged, modified or used twice. Those aren't redundant.

Since this is a behaviour-preserving refactor, no new tests are strictly required. The existing controller and integration tests should pass unchanged. If anything is worth pinning down, it is that the get-by-id order and template endpoints still reject callers without the permission before any model is built, and that the create and update endpoints still return the converted model of the updated order.